The object pool for string builders breaks when several threads ask for their per-thread queue at the same moment. The shared dictionary of per-thread queues can become corrupted or throw, because a thread's first lookup inserts into it. Lookups and first-time creation must work correctly under concurrent use.

Right now the method reads the current thread's ManagedThreadId, checks m_poolOfQueues with ContainsKey, and either adds a new ObjectPoolSBRingBuffer or indexes the existing one. The dictionary is shared across all threads. Each thread only ever adds its own key, but the container is not built for concurrent mutation. An Add from one thread can race with ContainsKey, Add or the indexer on another. That can throw, lose entries or corrupt internal state. A reader on a thread that already has an entry is still exposed while someone else is adding.

The smallest fix is to put the whole check-then-add-or-get sequence inside a lock on m_poolOfQueues, so the test and the insert are atomic and reads never overlap a write. A concurrent dictionary or thread-static storage would also work. Both would change the field's type or how it is used elsewhere, which still needs a look, so I keep the existing structure. The lock adds a little contention on every call, which I accept. Any other code that touches m_poolOfQueues probably needs the same lock. A test should run many threads calling this at once and check that there are no exceptions, that each thread gets one stable buffer across calls, and that there is one entry per thread.